The LADF1 knob does not ease smoothly toward its target rotation. It moves at most 6 degrees once and then stops short, because the target gets replaced by the partly eased position. Near the 0/360 boundary the wrap also produces wrong angles. The knob should step toward the requested rotation over several updates and wrap cleanly around the dial.

The easing compares dblTmp0339, the target, with dblRSADFTuningMinor1KnobOld, the previous displayed angle. It produces dblTmpAngle, which moves at most 6 degrees toward the target (the upward branch probably mirrors the downward one). The result is then stored in both dblLADF1KnobRotation and the old-value field. The existing comment says the easing targets dblLADF1KnobRotation, so overwriting that field with the eased value throws the real target away. After one call, target and old value are equal and the knob stalls. The upper wrap is also wrong: it computes 360 - dblTmpAngle, which mirrors the angle instead of shifting it by a full turn.

I will keep the eased value only in dblRSADFTuningMinor1KnobOld, which also drives fltRSADFTuningMinor1Knob, and write the target back to dblLADF1KnobRotation. When the eased angle wraps, I shift the target by the same 360 so the two stay comparable and the next step does not take the long way round. The upper check is > 359, not >= 360, so I will look at values between 359 and 360, since subtracting 360 there gives a small negative angle. A test should start with the target far from the old value and confirm 6-degree steps each call until the knob arrives. It should also cover a move across 0/360 and check the angle and target stay consistent.